The Datalog build validation no longer builds against the current shared build and symbol-table interfaces. The error-severity enum, the VA resolver error flags and the ZalveLia result codes have new member names. The address lookup and the Datalog save call also have different signatures. The Recipe, Data Protection, General and Ethernet build tasks are being moved to the same definitions. Datalog needs the same update so the whole build-task set compiles again. Validation must behave exactly as before: the same checks, the same error messages, errors still reported at error severity, and the configuration still saved.

Today the Datalog validation creates its errors with CCWBuildErrorType.BuildError. It brackets its address lookups with VAResolverBegin and VAResolverEnd and compares the result against VAResolverErrorFlag.NoError. It turns failure flags into messages using older member names such as SymbolTableNotExist and AddressCannotResolved. Each variable is checked through Micro800Utility, and every result is compared with ZalveLia_RESULT.id_RESULT_OK. The address is fetched with an out parameter, and at the end DLG_Manager.SaveToXMLFile() is called with no arguments. None of these names or signatures match the shared definitions any more, so this file is a compile break.

The sibling build tasks show the new vocabulary. Severity is CCWBuildErrorType.Error. Success is NO_ERROR. Failures are SYMBOL_TABLE_NOT_FOUND, CANNOT_GET_RESOURCE_FROM_HABPRO, CANNOT_GET_HANDLE, RESOURCE_NOT_FOUND and UNRESOLVED_VARIABLE_ADDRESS. Those siblings map the flags to messages in the same order and to the same resources. I follow that mapping rather than reasoning out my own. The symbol-table case keeps VAResolverSymbolTableNotExistMessage. The three middle cases keep VAResolverGeneralFailMessage. The unresolved-address case keeps the formatted VAResolverAddressCannotResolvedMessage with the variable name. The two cases with distinct messages are the ones where a wrong mapping would show. Getting the first and last right matters most.

I could keep the old names alive with an adapter or an alias layer. That would leave this file out of step with every other build task, and it would add a translation point that can drift. Renaming in place keeps the Datalog task readable next to Recipe and Data Protection. It also keeps the message mapping easy to compare across them.

Two changes go beyond renames. VAResolverGetVA now takes VA by ref instead of out. The compiler then needs VA to be definitely assigned before the call, so I have to check that its declaration gives it an initial value. Any value the resolver leaves in VA on failure also goes unused, because VA is only read inside the NO_ERROR branch. That branch still truncates the address to 16 bits as before. SaveToXMLFile now takes an argument. I pass null and expect that to mean the default save target, but I still need to look at the manager to confirm null is accepted and means that. The save must stay unconditional after validation so the Valid flags and messages still persist even when validation failed. The early returns before it still skip it.

The checks themselves do not change. A complex variable, a structure element or a user-defined type is rejected, and so is a failed query from any of those helpers. Up to three dimensions pass and more than three fail. A failed Begin still adds one error, skips the datasets and still reaches VAResolverEnd. Other files reference the old enum names too, so a project-wide search for leftovers is needed before the build goes green.

Tests should cover a few behaviours. Each resolver flag should yield the expected message, and the unresolved-address message should include the variable name. A failing VAResolverBegin should produce exactly one error and still call End. Every Datalog build error should carry Type Error and the Datalog error path. Each Micro800Utility query should reject the variable both when the property is true and when the query returns something other than SUCCESS. Finally, the configuration should still be saved when validation fails.